In the graph view, selecting keys on one or more curves and pressing Delete should remove exactly those keys from their curves. The only coverage today calls the delete method on a single graph entry. Nothing checks the real keyboard path across several curves, including how selection moves between curves and when Bezier handles show.

The current E5 test in this capture test class builds one GraphInterfaceEntry by hand and calls InitializeData the way the GraphElementsManager instancer does. It selects keys 1 and 3 on a four-key curve, calls DeleteSelectedKeys, and checks five things: two keys remain at 0.0 and 1.0, onSelectedKeyRemoved fired twice, and selectedKeys is empty. That shows the entry can delete its own selection. It never shows that a Delete keypress reaches it, or that selection spread across several curves is handled. A user presses a key on a graph holding many curves, not a method on one entry.

I am replacing this test with a keyboard-driven E5 in a dedicated GraphViewTests class rather than keeping both, so the scenario has one definition. The new test wires GraphElementsManager and a GraphKeyDeleteHandler to two curves. It checks that a plain click on another curve moves the selection there, that a shift-style additive selection can span curves, and that Bezier handles hide while two keys are selected. It then presses Delete for one frame and confirms that each curve lost one key and that handles come back afterwards. With the old test gone, the System.Collections.Generic import is unused here and goes too. The shared Curve helper stays for the remaining tests.